On the chapter select screen, confirming the unlock in the locked-chapter popup for Free Drive (and Academy) does not reliably unlock the chosen mode. The confirmation should spend the coins, unlock the mode shown, report it, and then open that mode.

ShowChapterLockedPopup fills in the popup's text, icon and coin check for Academy or Free Drive. It never records which chapter the popup is for, though. UnlockChapter and the later "open chapter" step probably decide what to do from chapterUnlockPopupOption. When that field is left unset, or holds a stale value from an earlier popup, the confirm button acts on the wrong option or does nothing. I will set the field at the point where each branch commits to its chapter: 1 for Academy and 2 for Free Drive. For Free Drive, I place it after that branch's early return, so a popup that bails out leaves the value as it was. I prefer this to passing the chapter into UnlockChapter, because the button wiring probably already calls UnlockChapter with no arguments.

A test should open the Free Drive popup with exactly price + 500 coins and confirm the unlock. It should then check that the balance is 500, IsFreeDriveModeUnlocked is 1, and the unlocked text reads "Free Drive Mode Unlocked!". Opening the chapter should then reach the Garage scene.